The move-box line in the Pong player's SetEntityBoxes patch is hard to read. It is cluttered with redundant casts to CollidableEntity, Entity and PlayerEntity, and it passes the box type as a bare cast of 0, which hides which kind of box it is. The goal is to make the line clearer, matching the Kid and Robot patches, with no change to how the boxes behave.

Right now the Pong patch builds moveBox by calling AddBox through an explicit cast to CollidableEntity. It gets the position through a cast to Entity and reads pxHeight through a cast to PlayerEntity. It passes (BoxType)0 as the type. Calling through __instance directly should resolve to the same members, probably because the player type inherits from all of these. Type 0 is presumably the MOVE member of BoxType, so writing BoxType.MOVE names the intent without changing the value. That assumption needs a quick check against the enum before I rely on it. The size stays 60 by pxHeight scaled by fpixelSize, and the offset and the false flag stay as they are. The Kid and Robot patches get the same rewrite of this line, so the three stay consistent.

I am limiting the cleanup to the moveBox assignment. The rest of the body, including the casted CreateHurtbox calls and the moveBox.active line, is a wider sweep I am not doing here. I also keep the comment as it is, because it still holds: only the move box uses pxHeight, and NORMAL_HURTBOX stays at a fixed 148. The main risk is overload resolution. If a derived type hides AddBox, GetPosition or pxHeight, dropping a cast could pick a different member, so I need to confirm there are no such hides. A test should check that moveBox has the same size, offset and type, and is active, before and after the change, for a few pxHeight values.